The database context class has small code-quality problems that clutter compiler and analyzer output. The app-data folder lookups in OnConfiguring and BackupDatabase end with a stray double semicolon. BackupDatabase builds the dated backup filename once into a variable and then rebuilds the same string for the copy. I want these cleaned up without changing any behaviour.

Right now both OnConfiguring and BackupDatabase read the ApplicationData folder with a statement that ends in an empty second semicolon. It is harmless, but analyzers flag it and it looks like a typo. In BackupDatabase I already compute `target` from the folder, today's date as "yyMMdd" and "-DRARELIA.sqlite", and use it in the File.Exists check. The File.Copy call then concatenates the same expression again as its destination. Having two copies invites drift: if someone changes the naming in one place, the existence check and the copy would point at different files. Passing `target` to File.Copy keeps them in step.

DateTime.Today is read twice today. Across a midnight boundary the check and the copy could in theory disagree, and reusing `target` removes that too. The source path and the mixed "/" versus "\\" separators stay as they are, since that is outside this cleanup. The rest of the project gets the same kind of warning cleanup in parallel. A test would check that a first backup creates the dated file and that a second call on the same day leaves it untouched.